The formatted-document template classes keep their own element base and dictionary handling, separate from the data-space ones. As a result, dictionaries in a formatted document behave differently. They should share the data-space behaviour, so that an entry's Value attribute and the default major key "ExV" work there too.

In the formatted-document namespace, ExternalSource and ExternalSpace inherit from an unqualified ExternalElement. Inside that namespace, the name resolves to the formatted-document's own ExternalElement, even once the document file imports the ExternalDataSpace namespace. So I qualify the base fully as CyraVex.Document.Template.ExternalDataSpace.ExternalElement, the same way ExternalField is moving. A bare name plus a using directive would still pick the local type. ExternalDataSpace is also a class name, so a shorter alias could read ambiguously. Whether the local ExternalElement can then go away still needs a look.

The document's Dictionaries case builds the data-space ExternalDictionaryCollection with a null argument and then calls ReadFromXml. Dictionary reading falls back to "ExV" when the major key is missing and prefers a Value attribute over the element text. A test should load an Entry with only Key2 and an Item carrying Value. It should then confirm that GetDictionary("ExV", "Region") maps "N" to "North".